The ACS agent service test only checks that one start/stop cycle opens and closes the external command port. It says nothing about the port used for the controllers' server, and nothing about whether the service can be started again after a stop. A Windows service is routinely stopped and restarted, so both listeners should come up again on a second start and close again on each stop.

Today the test resets AgentRun and configures PortForExternalTCPCommands and SKDServerPort, but it passes a throwaway free port for SKDServerPort and never connects to it. It runs OnStart once, connects to the command port, runs OnStop, and expects a SocketException on that port. That covers the command server once. It does not cover the second listener, and it cannot catch a service that leaves state behind after stopping, such as a socket that is still bound or a server object that is disposed but never recreated.

I'll keep the controllers port in a variable and loop the start/connect/stop/assert-refused sequence twice on the same ACSAgentService instance. Each pass connects to both ports while the service runs and expects both to refuse once it stops. Two passes are enough to show restart works, since anything that breaks would show on the first restart. Whether the service code itself supports restart still needs a look. If it fails, OnStart or OnStop probably needs fixing.